The offline test harness builds its game scene with a terrain but no mission. The preset sets no mission prefab and has mission loading switched off, so nothing mission-driven ever runs. Examples are the gunnery training briefing, its objectives and the AI or carrier behaviour. The scene should load the selected mission once the terrain is in, so these flows can be exercised end to end.

The prefab setup in this static Prefabs class registers the terrain prefab under TerrainPath and puts a TerrainLoader on the GameManager object. The preset it fills in has missionPrefabName null and loadMission false, so the scene never brings a mission in. The new mission-join tests need a mission instantiated under the GameManager after the terrain finishes. Its MissionStart must then fire, which is what makes the training briefing appear. So I am adding a MissionLoader component beside TerrainLoader. It reacts to OnTerrainLoadCompleted and loads from Resources at a mission path plus Global.SelectedMissionPrefabName.

I wire it the same way as the terrain: a MissionPath constant of "Missions/", set on the loader. The mission load is unconditional once the terrain completes, so a random map still needs something loadable. For that I register an empty "default" mission prefab next to the terrain and set missionPrefabName to "default" instead of null. I drop the loadMission = false line. Whether anything else still reads loadMission probably needs a look. A test should pin down that the selected mission ends up parented to the GameManager's transform. It should also check that a briefing-driven object, like Fighters, turns on only after MissionStart's delay.